Every test boot creates its own data folder in the system temp directory, named with a "wordgame-test-" prefix and a GUID, and nothing ever removes them. Repeated test runs therefore leave a growing pile of stray folders in temp. A run's data folders should be cleaned up automatically when the test process ends.

Right now Boot picks, unless a folder is passed in, a path of the form Path.GetTempPath() plus "wordgame-test-" plus a new GUID, and hands it to ExampleHost.Boot. Each call makes a unique sibling directly under temp, and no code tracks or deletes them. Deleting each folder at the end of its test would be awkward, because Boot is a static helper with no teardown hook, and later tests may boot again while earlier state is still around. So I'll group the folders instead. A single per-process root, "wordgame-tests-" plus Environment.ProcessId, holds every fresh GUID folder. One recursive delete of that root then clears the whole run, and folders from a parallel or crashed run in another process are left alone.

The module initializer TakeFirstStatics already runs once before any game code, so I'll register a ProcessExit handler there. The handler deletes the root only if it exists, because a run may never call Boot without an argument. A folder passed in by the caller lives outside the root and stays untouched, which is right: the caller owns it. A hard kill skips ProcessExit, so those folders may linger, but they at least stay grouped. Tests probably don't need changes; a quick check that a default Boot lands under the root would pin this down.